The updater fetches its release notes from a fixed address written into the source code. Because of this, nobody can point it at a different release source, such as a fork, a mirror, or a local test server, without rebuilding. The address should come from the application's configuration.

At the moment the method that downloads release notes passes a literal GitHub "latest/download" URL to HttpClient.GetAsync. It then writes whatever comes back into release_notes.txt. I want that address to come from the app config, so I'll read ConfigurationManager.AppSettings["ReleaseInfoUrl"]. That needs a using for System.Configuration and probably a project reference to that assembly. The App.config also needs a ReleaseInfoUrl entry. The tests expect that entry to point at port 50123 on 127.0.0.1, and they serve a JSON document listing assets at "/release".

That shape is a GitHub-style release description, not a notes file. So the code that reads release_notes.txt probably has to change as well, which means parsing assets and downloading the zip in four parts. That part still needs a look. If the key is missing, AppSettings returns null and GetAsync throws. The tests should pin down two things. First, an unreachable server must show "Fetching Manifest...Failed!" and the error boxes. Second, a served zip must extract and update the shown version.